Several files in the Actuator command code carry `using` directives for namespaces they no longer reference, among them UI, operator controls, graphics features, primitives and OccProducts. That clutter causes analyzer warnings and hides the real dependencies of each file. Remove the unused imports and keep the build and behaviour unchanged.

At the top, this file imports `QUADATO.Harness.Actuator.UI`, `Actuator.Operators.Controls`, `ProjectCore.OccProducts.Designer`, and four Graphics namespaces: `Graphics.Controls`, `Graphics.Features`, `Graphics.Features.Interfaces` and `Graphics.Primitives`. As far as I can tell, nothing in the file uses a type from these. The imports it does rely on stay: ProjectCore, Core.Utils, the Occurrences namespaces, the `SDG` alias to `Actuator.Features`, Organization.Designer, Core, Core.LibEntities, Commands.Common, Operators.Lib3D and `QUADATO.Harness.Graphics`. I am doing the same cleanup across the sibling command and task files. In one of those, the `CmdD3DPlaceCable*` imports turn into `using static` because they name types, not namespaces.

The main risk is extension methods and name resolution. An import that looks unused can still supply an extension method or decide which of two same-named types is picked. That is why I trim only what the compiler and IDE report as unused, rather than pruning every import that looks unfamiliar. The build itself is the test. It must compile with no new errors and no changed overload binding, and the existing behaviour tests should pass unchanged.